XML doc comments across the Ui primitives cite a design-system document by section number, for example "DS §1.29" or "DS Appendix B". Readers of the code and of IntelliSense tooltips cannot resolve those references, and the numbering can drift. The comments should read fully on their own, with every such citation gone and the rest of each description kept as it is.

The ToolbarButton comments carry several design-system citations. The summary has "DS §1.29". The remarks cite §1.20 for the roving-tabindex lineage and §1.29 again for Dropdown. The AdditionalAttributes escape hatch cites "DS Appendix B", and FocusAsync cites "§1.20, §1.29". The sibling primitives follow the same pattern: TextField, TextArea, Dropdown, SegmentedButton, SearchField, Link, Button, the toolbar divider, ProgressBar, ProjectColor and the DI extensions. They all point at an external spec that readers of these comments may not have. I'll drop each parenthetical citation, or each "DS §x" appended to a phrase. I won't swap them for links or restate the spec content. The prose around them already explains the behaviour, so cutting the marker is enough.

A few edge cases need care. In ToolbarButton, "the DS §1.20 roving-tabindex lineage" becomes "the roving-tabindex lineage", so the article has to stay. "Ui follows Localization (DS §6.15):" should keep its colon. No member signatures, parameters or attributes change, so behaviour is untouched. A test has nothing to pin down beyond the build staying warning-free on XML docs. Afterwards I should search the project for any remaining "DS §" or "DS Appendix" text, including in files outside this set, so the cleanup is complete.